A terrain segment built without a physics world is useless today. Its point list stays unfilled, its baseline is never worked out, and calling Destroy on it crashes. Segments like this should keep the points they are given, so they can still be drawn and queried, and should clean up without error.

In the constructor, the branch that runs when a physics world is given creates `_body` and sets its collision categories. When no world is given, nothing fills `Pts` or moves `_baseline`. `CreateGraphics(vertexCount)` still runs, but it reads points that were never copied in. Destroy always calls `_body.Dispose()`, and with no body that throws a null reference. The race-mode lanes are probably made without a world, so any of them that gets torn down crashes.

I'll add an else branch that walks `points` up to `vertexCount`, raises `_baseline` to the largest Y, and copies each point into `Pts`, the same bookkeeping the physics path seems to need. I'll guard Destroy with a null check rather than always creating a body. The `gxTerrainSegment` class has the same gap and needs the same fix. A test should build a segment with a null world, check that `Pts` equals the input, and check that Destroy does not throw.